Several comments in the EWS server processors no longer match the code they describe. They name the wrong conversion version for alarm events and the wrong status returned for an unknown subscription. The comments should state what the code actually does, so that readers and implementers of GetSubscriptionStatus are not misled.

In this processor, the alarm-event loop always calls AsAlarmEventsType with EwsVersion.Ews11, yet the comment above it says Ews1. GetSubscriptionStatus returns EwsSubscriptionStatusEnum.Invalid when no subscription matches the AlternateId, and in that case _subscription stays null. Its comment, however, says the status is NotActive. The code is right and only the prose is stale, so I correct the comments and leave the logic alone. Changing the returned status to match a comment would change behaviour, and callers probably rely on Invalid to raise their fault.

The same drift appears elsewhere. The abstract contract's summary says implementations must map an unknown id to NoSuchObject, but the sibling overrides return Invalid, so that summary needs to say Invalid too. Other overrides mention Unknown or None. A catch-block comment writes OperationFailed where the code throws Operation_Failed. Nothing executes differently, so no test changes. An existing test that an unknown id yields Invalid would already pin the behaviour these comments now describe.